The multi-motion summary has two problems. First, for column base forces, the "All Columns" entry at index 0 does not take the largest column's value the way the other column maxima do. Second, when a US-unit model is run in SI, the maximum abutment forces are reported in kN, while the per-abutment reader reports them in kip. The summary should give "All Columns" the largest base force of any column, and for a US model run in SI it should report abutment forces in kip, so both outputs agree. A test should cover this.

The multi-motion summary reader loops over the columns to find maxima. For each of MaxColForces, MaxColBendingMoments and MaxColBaseBendingMoments, it copies column 1's value into slot 0 and then raises slot 0 whenever a later column is larger. MaxColBaseForces is left out of that step, so the "All Columns" base force never gets a value from it. The fix is to treat it the same way as its siblings: copy it on the first column and compare on the others. I add it to the existing block rather than write a second pass, so every aggregate follows one rule.

The abutment section reads the .labutforce and .rabutforce rows into itemp1 straight from the parsed strings, with no conversion. When m_intUnit is English and m_blTclUseSI is true, those numbers are in kN. ReadAbutmentOutput, by contrast, multiplies by kNTokip. I compute a factor once, before the abutment branch: it starts at 1.0 and becomes kNTokip only under that combined condition. Then I apply it to each itemp1 entry as it is parsed, in both the left and the right loop. That keeps the later per-direction sums and max logic as they are. Metric models and US runs not done in SI keep a factor of 1. I still need to check that the Simple_Friction_Bearing path reads nothing that also needs the factor. It is outside the guarded branch, so it is probably fine. I also need to check whether the column forces already get a similar conversion elsewhere. The test assumes they come out in kip.

The test builds a doc with m_intUnit = 1 and no explicit m_blTclUseSI. The comment claims SI is the default, so it leans on that default, which is worth confirming. It has two columns, one element each above grade, and one motion. Column 1 carries 10 kN in the first three entries and column 2 carries 30 kN in entries 12 to 14. The left abutment springs carry 100 and 50 kN in the first direction, and the right abutment is zero.

The test should pin three things. Column 2's base force in slot 2 equals 30·kNTokip. Slot 0 equals that same value, which shows that the larger column wins. The left abutment maximum equals 150·kNTokip, which shows both that the springs are summed and that the unit conversion applies.